The carrier's dashboard figures are wrong. The request count and the received amount are built from every company's biddings in the finished status, not just the signed-in company's. A carrier therefore sees totals that include other companies' work. Both numbers should count only biddings made by the current user's own company.

The action takes the first status from GetAllTransportRequestBiddingStatus as the "finished" status. It then makes two calls to GetAllTransportRequestBiddings. The first projects the results to TransportRequest for the request count. The second filters by biddingDateFrom, biddingDateTo and the status for the received amount. The comment above the second call says it is filtered by "the same date range and company", but neither call passes a company. The results span every contractor, which is the bug. The method already exposes a contractorCompanyId parameter, so I pass _workContext.CurrentUser.CompanyId to both calls. That keeps the filtering in the query and avoids post-filtering the returned lists in memory.

The first call still has no date range, unlike what the comment implies. I'm leaving that as it is, since the task is about company scoping. I still need to check how the service treats a null CompanyId. A user without a company would probably fall back to unfiltered results. A test should sign in as one carrier, seed finished biddings for two companies, and assert that both the request count and the received amount include only the first carrier's biddings.